The `ProtocolCode` enum members that the serializers name are changing. Some of them now carry their wire number in the name. This switch still uses the old names, so it no longer compiles against the enum. It needs to use the current names. Every code must still go out with exactly the same integer as before, because readers depend on that mapping.

This writer switches on `MELVANIA.ProtocolCode` and writes a fixed integer for each case. For example, `HeartBeatCode` writes 10, which the comment works out as the bytes 08 0A, and `replyYZSetOptionalQiangGangPeer` writes 10031. Those two members now exist only under their number-suffixed names, and the other serializer pieces are moving the same way. I rename just the case labels and leave every `WriteInt32` value untouched, so the enum-to-number contract stays identical.

I could replace the named cases with casts from integers. That would hide which member maps to which number, and the switch is meant to be a readable table, so I keep the names. The gap from 3 to 10 and its comment stay as they are. The other `LanteTia` parts need matching label updates, and some of them also move from `MELVANIA` to `BS` and become partial; whether this file needs that too still needs a look. A test should confirm that `HeartBeatCode__v10` still serializes to 08 0A and that the 10031 case keeps its varint.